When FDF data is imported into a radio button field, the NoToggleToOff setting is lost. A SetFf or ClearFf entry that does not mention bit 16384 still overwrites it. Only entries that actually set or clear that bit should change it, so other flags can be imported without altering the field's toggle behaviour.

If the FDF field carries FieldFlags, the code takes NoToggleToOff straight from bit 16384, and that part is fine. Otherwise it looks at SetFf and ClearFieldFlags, each used only when it is not long.MaxValue. The trouble is that any SetFf value resets NoToggleToOff to whether bit 16384 is set. A SetFf that sets some other flag therefore clears the property. ClearFieldFlags goes wrong the other way: any value without bit 16384 sets the property to true. Then whichever of the two is evaluated last wins, even if it says nothing about this bit.

The fix is to treat SetFf and ClearFf as masks. SetFf forces NoToggleToOff to true only when its bit 16384 is set, and ClearFf forces it to false only when its bit 16384 is set. When neither mentions the bit, the current value stays. I am keeping the existing order, so if both masks contain the bit, clearing wins. The other flag properties nearby are probably handled the same way and need a look. Tests should cover three cases: a SetFf without bit 16384 leaves the value alone, a ClearFf without it does not turn it on, and both masks carrying the bit end up false.